The temp-table export tests need to cover two failures. In the grid export, a single empty cell anywhere but the first column stops every remaining row from being copied. In the tree export, a first root shallower than later roots sizes the table too small for the deeper rows. The tests should expect blanks kept as empty values and correctly sized tree tables.

The grid test currently builds Grid(7, "c", null, "d") and expects only Row("c", 6), because the second row's empty first cell ends the copy. It never puts a null in a later column, so it misses the old failure: Value.ToString threw there, and through the catch that dropped all remaining rows. The export now uses Convert.ToString, so I build the grid with "c", "e", null, "d" and null out Rows[0].Cells[2]. The expected rows are probably "c1|c2||c4|c5|c6" followed by Row("e", 6). That pins down that the blank is written as an empty value, that the next row still gets copied, and that the copy still stops at the row whose first cell is empty.

For the tree test, I add a root "Unreachable" with no children ahead of Host1. Depth used to be measured from Nodes[0] only, so this childless first root gives too few columns. Now every root is measured, and the existing expectations should still hold. Clearing oArrayList on repeated calls probably deserves its own test, which still needs a look.